When a waveform cursor tracks several plots and sits past the end of a shorter one, drawing the graph goes wrong for that plot. It should skip the plot and draw no band for it, and it must not throw. The other plots should still be marked.

For each extra plot after its own, MultiWaveformPlotCursor truncates XPosition to a sample index and reads that sample. Today it only checks that HistoryCount is greater than zero. A plot with three samples and a cursor at 30 passes that check. The read at index 30 then goes past the plot's data, so drawing probably throws or marks a point that does not exist. The right guard compares HistoryCount against the same truncated index, (int)XPosition. A plot qualifies only when that index is a real sample. This also covers the old empty-history case, since zero is never greater than a non-negative index. Negative X positions still need a look, because the new comparison lets them through.

The test builds a three-sample red plot, adds it to the graph and to the cursor, and sets XPosition to 30. It asserts that drawing raises no exception and that no pixel in the bitmap has that plot's band colour.